Three glitches show up in networked model animation. A "model_play_particle" action fails when the model has no mesh object yet, where it should just do nothing. Asking for the playback time of a named clip can return the time of a different clip that is no longer current. And falling back to the idle animation keeps the previous animation's speed, so idle plays too fast or too slow.

ActionPlayParticle passes m_MeshGo.transform to ModelPlayParticle with no check. If the mesh object is missing, for example before it loads or after it is torn down, the dereference throws inside the coroutine. I'll exit the coroutine with yield break when m_MeshGo is null. Skipping the particle is the right result here, because there is nothing to attach it to.

The time getter returns m_AnimationState.time whenever IsPlayingAnimation(animationName) is true. But m_AnimationState is only the last state we started, and it may belong to another clip or be disabled. I'll use the cached state only if it is non-null, enabled, and its clip equals m_Animation.GetClip(animationName). Otherwise I'll fall back to m_Animation[animationName]. I expect that lookup to be non-null because IsPlayingAnimation already passed, though that deserves a check.

The idle fallback sets speed = m_LastAnimationSpeed, which carries the last action's speed into idle. Idle should run at 1f. Tests should cover a particle action with a null mesh, a time query while a different clip is cached, and idle speed after a fast animation.